TroubleManager still reads the exam row key, the fault-exam spreadsheet path and the project material folder from MotionPara. The rest of the motion platform now keeps these settings on MotionPlatformData. TroubleManager should read the same shared state as everything else, so that fault exams, their spreadsheet lookup and the material swaps keep working after the migration.

TroubleManager uses MotionPara in three places. It builds the exam dictionary key "ID_" + excelName + "_" + (mainRowNumber+2). It builds the 故障考核.xls path from taskRootPath and taskName. It loads replacement materials from the _Sketch project folder using projectName. Other classes such as TroubleConfiguration, PanelManager and ClickChangeMatsTrigger now read these same fields from MotionPlatformData in Motion.MotionPlatform. If TroubleManager keeps reading MotionPara, it either fails to build or reads values that the platform no longer keeps up to date. It would then look up the wrong spreadsheet or record answers under stale row keys.

The fix is a straight rename at each use. Key formats, the +2 row offset and the path layout stay the same. I should check that the file can resolve MotionPlatformData, since TroubleConfiguration and ClickChangeMatsTrigger add a using for Motion.MotionPlatform. I should also search for any leftover MotionPara references. A test should check that excelName "A" with mainRowNumber 3 still gives "ID_A_5". It should also check that the spreadsheet path and the material load paths follow the MotionPlatformData values.